The correction code that matches return elements against outstanding order quantities carries redundant casts. This is part of a wider cleanup that removes needless casts around `dynamic` COM access and numeric expressions. I want these expressions simplified without changing any computed quantity.

In the loop that finds orders for a product (`zamowieniaDlaTowaru`), the proposed correction `il` is the smaller of the first order's `TrE_DoKorekty` and the negated `TrE_DoKorekty` of the return row `rk`. The negation is wrapped in an explicit `(double)` cast. Since `il` is declared `double` and that value is passed straight to `Math.Min`, the cast is probably redundant. If the column is typed `double`, the cast does nothing. I'll confirm the typed dataset column type before dropping it. If the column were an integer or decimal type, removing the cast could pick a different `Math.Min` overload or fail to compile.

The same cleanup applies in the product lookup: `CreateObject` gets `null` instead of `(object)null`. `TwrGRemote` and `Towar` are already `dynamic`, so re-casting them to `dynamic` adds nothing. The behaviour to pin down is that `il` and `TrE_IloscKorektaProp` stay the same for a negative `TrE_DoKorekty` that is both smaller and larger than the order's remaining quantity.